The enemy-object hit-check code and the animation hit-flag helpers wrap bit-mask expressions such as shifted hit-box masks and a flash colour literal in `unchecked(...)`. None of these expressions can raise an overflow exception. The wrappers suggest to readers that something in these masks depends on overflow semantics, and that makes the already dense bit logic harder to read and review. The masks should read as plain bit arithmetic, with exactly the same hit, freeze, damage and flash behaviour as today, whether the project builds with overflow checking on or off.

Today every per-box mask test in the enemy hit routines is written as `hitflg & unchecked(0x010 << j)` or a variant of it. The variants are `0x0100 << j` for shot boxes, `0x01000000 << j` for chip hits, `0x10 << (j + 16)` for the cancel/HP path, `0x010 << (j + 24)` for the advancing-ice checks, and `ctb.hitflg[0] & unchecked(0x10000000 << j)` for the freeze attribute 129. The flash call passes `unchecked(0x004F5FFF)` to `SetChrFlshON2`. In the animation command helpers, `chr_anmcmd_hit_on` and `chr_anmcmd_hit_off` clear bits with `~(unchecked((uint)0x11111111) << set_data.set_no)`.

I want to confirm these wrappers do nothing before I drop them. C# never checks shift operators for overflow. `<<` discards the high bits in both checked and unchecked contexts, and the count is masked to the operand width. Every shift here uses a variable count (`j` or `set_no`), so none of them is a constant expression, and the compiler's constant-overflow error cannot apply either. The literals also fit their types. `0x004F5FFF` is a positive int. `0x11111111` is within int range, so the cast to uint is an ordinary constant conversion. So `unchecked` has no effect in any of these places. It only suggests to the reader that overflow is a concern.

One place deserves thought: `0x10000000 << j` and `0x01000000 << j` push bits into or past the sign bit of an int once `j` is large enough. That gives a negative or truncated value, but not an exception. That outcome is the same with or without the wrapper, so removing it changes nothing. The same holds for `0x010 << (j + 24)`. I am not judging here whether every `j` reached in these loops gives a meaningful mask. That is a separate question, and this cleanup leaves it alone.

The other option would be to keep the wrappers for consistency, or to push `unchecked` up to a whole block. Neither helps, because there is nothing to make unchecked. A block-level `unchecked` would also hide any real arithmetic overflow that might be added nearby later. I am also not changing the literal types, for example by adding `u` suffixes. That could change which overload or implicit conversion is chosen when the mask is combined with `hitflg`, and the point is zero behaviour change. Each expression keeps its operand types and parentheses exactly. I only remove the `unchecked(` and the matching `)`. In the hit-flag helpers I keep the `(uint)` cast, so the complement still applies to a uint shift.

The edits belong together: the enemy hit routines and the two animation hit-flag helpers in the other file. I should still search the project for other `unchecked(` uses around constant masks or shifts. Any that wrap genuine arithmetic that could overflow, such as additions or multiplications on counters, must stay. It also matters whether the project enables checked arithmetic. If it does, the argument above still holds for shifts, but not for any multiplication I might sweep up by mistake.

A test should show that nothing observable moves. For a range of `j` values, including the highest boxes used with the `<< 24` and `0x10000000 <<` masks, the enemy-versus-player, shot, chip, freeze and ice checks should give the same hit results and the same HP changes. Frozen enemies should still lose 4 HP and normal hits 2. `chr_anmcmd_hit_on` and `chr_anmcmd_hit_off` should still clear bit `set_no` in every 4-bit group for `set_no` 0 to 3. The flash colour handed to `SetChrFlshON2` should stay `0x004F5FFF`. Running the same checks in a checked build confirms that no exception appears.